The static page generators for the honor list and the index list, in both their web and wap forms, size their template arrays with a local constant named `pagecout`. The name is misspelled and misleading: the value counts template placeholder keys, not pages. This confuses anyone adding a placeholder or reading the generation code. The constant should be named for what it actually counts, and generated output must stay exactly the same.

In WebGenerate_HonorList and WapGenerate_HonorList, a local `const int pagecout = 6` does three jobs. It is passed to the GenerationHtml constructor, it sizes strTemplateKey, which holds six placeholders ("$title$", "$keywords$", "$description$", "$head$", "$footer$", "$honorlist$"), and it sizes strTemplateValue. Nothing in these lines uses it as a page count. It is the number of key/value slots, so `pagecout` reads like a paging setting that it isn't. I'm renaming it to `keyCount` and leaving the value at 6 everywhere it is used, so the constructor argument and both array lengths stay the same.

I considered dropping the constant and deriving the sizes from strTemplateKey.Length. That would change the order of declarations and the shape of each method. I'd rather keep this a pure rename that is easy to review. The same pattern with the same misspelling appears in WebGenerate_IndexList and WapGenerate_IndexList and probably in other generator classes too, so I'll change them all together to keep the naming consistent. Each constant is local to its method, so no callers are affected. No behaviour changes, so a test only needs to confirm that generating the honor and index pages produces identical HTML before and after.